The menu scripts refer to the UI framework's table, camera, widget, label, texture and slider types through opaque aliases such as T_445E6D95 and T_D90B5C2A. This makes the code hard to read and maintain. They should use the framework's real type names consistently, with no change in behaviour.

Today this options component declares m_table as T_445E6D95. In Awake it subscribes SetControlType to T_D90B5C2A.onSchemeChange, and in OnDestroy it unsubscribes. Both names are unclear. From how they are used, they are probably the UI table and the UI camera that raises control-scheme changes. I want to switch to UITable and UICamera here so the code says what it depends on. I am keeping the subscribe/unsubscribe pairing and the immediate SetControlType call exactly as they are.

This has to be a sweep, not a one-file fix. The same aliases appear in the button menu, pause menu, episode and next-episode menus, the help pages and the scaling settings. Those files also use aliases for UILabel, UITexture, UISlider and UIWidget.AspectRatioSource, so they all need the same renames.

Serialized field types must still resolve to the same component classes. If they do not, inspector references on existing prefabs could break, and that still needs a look. A check should confirm the project compiles, m_table stays assigned, and scheme changes still relayout the buttons.